When CreateLog gets an empty source, module name, key or short key, the ArgumentException it throws has its message and parameter name swapped. ParamName reads "No Source" or "No Key", and the message text is the bare parameter name. Callers and tests that check which argument was bad get the wrong answer.

In the error checks, CreateLog calls the two-string ArgumentException constructor as if it took the parameter name first. It takes the message first and the parameter name second. So ParamName currently holds "No Source", "No ModuleName" or "No Key", and Message holds "source", "dBModuleName", "dBKey" or "dBShortKey". The dBShortKey case is a good example of why this hurts: it shares the "No Key" text with dBKey, so as things stand the two failures cannot be told apart by ParamName. I'll reorder the arguments so the human text comes first and the real parameter name second. I'll keep the existing message texts, because only the argument order is wrong. The messageNo check and the later checks throw ArgumentOutOfRangeException, and I'm not changing those here.

The existing tests only assert that ArgumentException is thrown, which passes with either argument order. They should also assert ParamName for each empty-string case: "source", "dBModuleName", "dBKey" and "dBShortKey". That pins down the fix and keeps dBKey and dBShortKey distinguishable.